When a document form opens with a host factory, the default values the host registers for that document code are never written into the document, so fields the host wants pre-filled start empty. They should be filled in before the form appears. Without a factory, nothing should change.

The opening path now asks the factory for the code's default-fill hook and runs it on the loaded document before building the DocNativeForm. The existing test ContextPanelShowsTheFactoryLinesCollapsibleOrIsHidden already opens the form with and without a factory. It only checks the context panel, the btnContext button and the layout column widths, so nothing yet proves the hook takes effect. I'll extend that test rather than write a new one, since it already covers both cases.

In the test I register a small DefaultInformation subclass under Code in ContextInformation.Factory.Defaults. Its Fill sets "male" to 1. Inside the form I assert that Value(ui, "male") is 1 when a factory is passed and null when it isn't. That pins down both halves: the hook runs, and only when a factory exists. Defaults is probably shared across tests, so I remove the entry after EditFile returns to keep other tests clean.